ProjectViewManager no longer builds. Its partial class parts declare the same view-state fields more than once, and some members still use older access paths and names. It should compile against the current APIs while keeping today's behaviour, including the rule for when code generation is allowed.

This part of ProjectViewManager declares currentViewState and ViewStateCollectSuppressor. Another part of the same partial class also declares them, and the compiler rejects a member declared twice. That other part is dropping its copies too, along with DesignerInstance, _bindingsourcesInitialized and restoringNavigationState. So I still need to confirm that exactly one declaration of each field survives somewhere in the class. If none does, the navigation-state code that uses them breaks.

The code-generation enable check first returns false when DataSet.Locked is true. It then casts Repository to BcfDataSet to read Faults. I want it to read DataSet.Faults instead, since the line just above already uses DataSet, and this drops a cast that only holds while Repository is that type. I still need to check that DataSet probably refers to the same object, so the set of faults does not change. A test should cover three cases: a locked data set returns false, any fault whose ProjectFaultMessage has CodeGeneration set returns false, and otherwise it returns true.